When I save a requisition, then try to close it and the close fails (for example because the stock account is not linked in parameter 57), saving again duplicates the items. The second save should update the existing rows, leaving one row per item.

Closing runs CalculaDespesas, which overwrites each item's record_id with its row index so expense accounts can be summarised. Saving relies on record_id to recognise rows already stored. When the close then throws, the catch in btnFechar_Click only restores txtNumero. The items keep their new index-based ids, so the next save no longer matches the stored rows and probably inserts them again instead of updating them.

My fix is to capture every row's record_id at the start, before validation and closing, and write those values back in the catch. I am not changing CalculaDespesas itself, because the renumbering is probably needed for the close path. Deleted rows can't be read, so I store null for them and skip them when restoring. The restore goes by index, which assumes the row collection does not change in between. I'll also update the comment in CalculaDespesas. The test should cover this sequence: save, a close that fails on parameter 57, save again. It should check that corrente is still empty after the failed close, and then that pedido_item holds a single "P001 5" row after the second save.